In the prison break wet-work setup, the prosecutor blips disappear at the moment the "Take out the prosecutors" objective appears. That leaves the player with no marker on the targets they are told to kill. The prosecutors should stay marked until both of them are dead.

In case 4 of the mission state machine, the first thing that runs is RemoveProsecutorBlips(). Only after that does it show the "Take out the ~r~prosecutors." subtitle and start watching for kills. As a result, the red markers vanish at exactly the point where the player most needs them. The blips belong to the targets, so they should last as long as the targets are alive. I'm moving the call inside the branch that checks IS_ENTITY_DEAD on both DriverPed and PassengerPed, next to where MaxWantedLevel is raised to 5. I could instead remove each blip as its own prosecutor dies. But the existing teardown removes both blips together, and case 4 is probably re-entered every tick, so one removal on that branch is simpler. A single explosive kill still ends up in that same branch, so the blips are removed in that case too.

The test should check that the "blip removed: Enemy" log line appears later than the "Take out the prosecutors" subtitle. The existing checks for the wanted level of 5, the cutscene, and the result wall stay as they are.